The HQ client controller still points at the old Yasna namespaces: the logger core, the HQ helper, and the SeldaVia.Common attribute namespace. Those have been renamed to Eltarel elsewhere in the solution, so this controller no longer compiles. It has to follow the rename. The client endpoints for bundle upload, sync status, closed batch lists, item listing and request state must keep the same routes, behaviour and dynamic/HQ filtering. The point is to get the HQ project building again under the new naming, with nothing changing for the stores that call these endpoints.

Right now the controller imports Dallerel.YasnaLoggerCore, YasnaHq.Helper and SeldaVia.Common.YasnaAttributes. Every client action is tagged with fully qualified SeldaVia.Common.YasnaAttributes.DynamicFilter and SeldaVia.Common.YasnaAttributes.HqFilter attributes. That covers PostNewBundleData, GetCurrentSituationOfSync, PostAllClosedBatchList, GetAllItems and RequestState. The logger's LogHelper now lives in Dallerel.EltarelLoggerCore. DynamicFilterAttribute and HqFilterAttribute are now declared in SeldaVia.Common.EltarelAttributes. So none of the old names resolve any more, and a sibling controller has already switched its usings to the Eltarel forms.

The cause is only the namespace rename; the code itself doesn't need changing. I'll swap each Yasna namespace for its Eltarel counterpart in the usings. I'll also rewrite the fully qualified attribute references on each action to point at SeldaVia.Common.EltarelAttributes. I could shorten those attributes to plain DynamicFilter and HqFilter, since the namespace is imported anyway. But keeping the full qualification matches how the file already writes them, and it keeps this a pure rename rather than a cleanup. I'm not trimming other usings here either. The sibling controller dropped a lot of unused ones, but that is separate work and easy to get wrong without a compile check.

YasnaHq.Helper becomes EltarelHq.Helper. Where that namespace is defined still needs a look, because this file depends on it and it isn't among the pieces I've confirmed. If it hasn't been renamed yet, the build will fail on that single using. The same goes for anything else in the solution still spelling Yasna. That includes other controllers, filter registrations and any reflection or configuration that names the attribute types by string. All of those probably need the same treatment, and I'll search the solution for leftovers.

On behaviour, routes, HTTP verbs and Swagger tags all stay as they are. The new attributes are plain marker attributes with AttributeUsage on classes and methods. So whatever pipeline code looks for DynamicFilter or HqFilter must look for the Eltarel types, or the actions silently lose their filtering. That is the one risk that would still compile, so I want to confirm the filter lookup references the renamed types.

For testing, the main check is that the project builds. Beyond that, a small reflection test should assert that each of the five client actions carries both SeldaVia.Common.EltarelAttributes.DynamicFilterAttribute and HqFilterAttribute. A routing smoke test would also help, confirming that paths like GetCurrentSituationOfSync/{storeNumber}/{isOwner} and RequestState still resolve to their actions. Together these pin the outcome as a rename with unchanged endpoints.